The invalidity certificate type is referred to by three different names in the code: Ordinario in the data-access layer and its tests, CertInvalidi in the invalidity certificate form, and Invalido in the certificate list. The send calls in that form also pass a service kind that probably does not match what the sending code expects. I want one consistent name for the invalidity type, alongside Malattia, used everywhere. Saving, loading, checking, numbering, resetting and deleting an invalidity certificate should then reach the certificates table the same way from every screen and test.

In DBAccess, every method that takes a TipoCertificato switches on it to choose a table or a query. These include LoadCertificato, ExistCertificato, DeleteCertificato, UpdateEsito, ResetEsitoCertificato and CertUpdateble. The invalidity branch is keyed on TipoCertificato.Ordinario and maps to nameCertTable, while Malattia has its own branch. The invalidity form calls the same methods with TipoCertificato.CertInvalidi, and the list's delete handler uses TipoCertificato.Invalido. A comment in DBAccess notes that an unmatched type surfaces as a DatabaseError. So any caller whose value is not the one the switch expects either fails outright or, if those names are not real enum members, does not build. The naming has simply drifted. The rest of the project already says "Invalidi", as in ListaCertificatiInvalidi and the InsertInvalidi test helper.

I'm settling on Invalidi as the single name. It matches the surrounding vocabulary and reads naturally next to Malattia. Ordinario is misleading, since both kinds are ordinary certificates in some sense. Keeping aliases for the old names would be an option, but it would preserve the confusion and let switch branches disagree again. With one enum value, every DBAccess switch gets its invalidity case renamed, and every caller changes in step. That covers the form's CertUpdateble, ExistCertificato and LoadCertificato calls, the list's DeleteCertificato call, and the tests. In the same form, the two InviaSMS calls pass TipoServizio.Software. I'll switch them to TipoServizio.SUBMIT, which is probably the service kind a real submission should use. I still need to check how InviaSMS branches on that argument.

The behaviour behind each branch stays the same. The invalidity case still resolves to nameCertTable, and its SELECT column list is unchanged. The renaming must not leak into the Malattia paths. The existing test pins this down: an Invalidi certificate is numbered via UpdateEsito with the same progrCertificato as a Malattia one, and the Malattia certificate must still get its own esito and annullability. There, the Invalidi call must hit TABCERTIFICATI and not the Malattia table. I also need to search the files not yet touched for any remaining use of the old three names.

The tests should cover the full invalidity round trip under the new name. They should check that LoadCertificato returns the stored date, codes and ulteriorePatologia at the expected indices, and that CertUpdateble is false once the certificate is marked sent. After UpdateEsito, VerifyCertUpdate on TABCERTIFICATI should be true. ResetEsitoCertificato should clear numeroCertificato, and ExistCertificato should return the id before DeleteCertificato and an empty string after it. The form and list tests should load, number and display invalidity certificates through the same value.